Comments in the stats and social UI code still cite internal ticket numbers (for example "POW-239" and "POW-124") and old delivery phases. Readers without the tracker can't follow these references, and they go stale. The comments should say what the code does, with no ticket or phase tags.

This file's class summary calls the stat box part of the personal stats grid "(POW-239)". A comment inside the bind path names the "Who you've rejected" panel "(POW-124)". That comment explains why Bind turns the name label back on: FriendRequestsPanelController hides it when it reuses the box, and a later Bind on the same pooled box has to show it again. The ticket tags add nothing to either explanation. I'm dropping only the parenthetical tags and keeping the wording, so the comments still describe the behaviour on their own. The rest of this file stays as it is.

The same cleanup applies to the other UI files that share these tags: the stats panel controller, two files with social tab visuals and the friend row. There, header, tooltip and comment text also loses ticket numbers and phase notes. Changing Header and Tooltip strings only alters what the inspector displays. Serialized field names stay the same, so prefabs are unaffected. Nothing behavioural changes, so no test is needed beyond the project still compiling.